The event plumbing in the combo/popup control is hard to read and maintain. Its handler lists use a weak-event helper with an unclear type name, and handlers are fired through an equally unclear method. Anyone reading how item-activated, enter-pressed, popup-opening and popup-shown events reach their subscribers has to guess what is going on. I want the helper to have a self-describing name and a plainly named raise method, used the same way across the controls that share it. Subscription, removal and firing must behave exactly as they do now.

Right now this control keeps several handler lists as fields typed M3A.G3d<T>: itemActivatedHandlers, enterPressedHandlers, popupShownHandlers and popupOpeningHandlers. Each one is created lazily the first time a handler is added, with Add(handler, true). Handlers come off again through Remove. Each Raise-style method copies the field into a local, checks it for null, and then calls QTKX on it. The non-generic lists, such as textChangedHandlers, listChangedHandlers and popupClosedHandlers, are rVz.qVm instances and are also fired through QTKX. Nothing about the names tells a reader that these are weak event collections or that QTKX means "invoke every subscriber".

The fix is a rename, not a change in behaviour. The generic type becomes a weak event type in an Events namespace, and its invoke method becomes Raise. The non-generic rVz.qVm keeps its type name for now but also exposes Raise, so every call site in this control reads the same way. RaiseItemActivated, RaiseEnterPressed and the popup opening and shown paths keep their structure. The copy to a local, the null check and the tvx.evs or VariableEventArgs payloads all stay as they are. RaiseEnterPressed still returns args.Value after the handlers run, so a handler that sets the value can still claim the key press.

I'm writing the new type fully qualified as global::Events.WeakEvent<T>, not importing it or relying on relative lookup. This code lives inside namespace Qf6, and many short, unclear namespaces exist around it. A bare Events could probably bind to some nested symbol first, and the global:: prefix removes that risk. For the same reason I'm also qualifying the MelsaVan.StringExtensions calls (IsEmpty, ReplaceFirst, WithSuffix) with global::. Once more names enter the compilation, an unqualified MelsaVan is likely to become ambiguous or resolve wrongly, and anchoring it now is cheap. A using directive would have been shorter. But a using alias for the generic type would hide the type at each field, and it could still collide.

This can't be done in one file. The helper type and its method are renamed at the source, so every consumer has to move at the same time or the build breaks. That covers the numeric/text editor with its enterPressed, textChanged and contentChanged events. It covers the item list with its click, commit, item-added, item-removed and selection-changed handlers. And it covers the tree controller, which has a using alias ggI over the generic type and creates several instances in its constructor. That controller also has other renames happening alongside (SetExpanded, IsExpanded, SetController), and I'll keep those consistent with this change. I still need to search the remaining files for any leftover QTKX calls or M3A.G3d references.

Edge cases are mostly about not changing semantics. The second argument to Add stays true everywhere, so the weak-versus-strong choice for subscribers is unchanged. The null-conditional calls in the list code should stay null-safe. The ordering in the commit path also matters: the comment there says selection is cleared only after all commit handlers have run, and the rename must not move the Raise call relative to that.

For tests, the first bar is that the solution compiles with no remaining references to the old names. Beyond that, a test should subscribe to item-activated, popup-opening, popup-shown and popup-closed and check that each fires exactly once with the expected sender and payload. It should check that removing a handler stops delivery. For enter-pressed, it should check that a handler setting Value to true makes RaiseEnterPressed return true, and that with no subscribers it returns false.